AutoNightingaleSequenceSet and its nested SequenceSet are each declared whole in a single file, so no other file can extend them. The bot's sequence types need to be able to grow members in separate files, the same way AutoNightingaleSequence will, without every addition landing in this one file.

Right now AutoNightingaleSequenceSet is a plain ScriptableObject class holding the Il2Cpp list of sets, and its nested SequenceSet is a plain [Serializable] class with GetDebugDescription. Because neither is partial, anything that wants to add members has to edit this file. AutoNightingaleSequence is becoming partial at the same time, and the runner is gaining fields for the game parts that whoever starts the bot hands in. Both point to the sequence types needing a way to be extended from other files.

Marking both the outer and the nested class partial is the smallest fix. Partial on the outer class does not carry over to a nested type, so the nested class needs it too. Partial does not change serialization or the ScriptableObject base, and the existing members stay as they are. I still need to check that any other declaration of these classes is also partial and agrees on the base type. The test that matters is that the project compiles and that existing assets still load.